The test suites use real product and brand names as sample data. The client notification test uses "youtube" as a feed platform and "Firefox" as a browser name, and the pause tests use "zoom.exe" and "Telegram.EXE". The tests do not depend on these names, so they should use neutral placeholder values instead. That keeps third-party trademarks out of the test code and makes it clear that the values are arbitrary fixtures, not supported integrations, while every test keeps checking exactly what it checks now.

In GuardServiceClientTests, the subscription test serves six envelopes in one stream: AppBlocked, ShortFormFeedBlocked, PauseRequested, LimitWarning, BrowserClosed and ConfigChanged. It then checks the ordered list of strings the handlers record. Two of those payloads use real brand names. ShortFormFeedBlockedNotification has PlatformId "youtube" and BrowserClosedNotification has DisplayName "Firefox". Both strings show up again in the expected list. The test only passes values through and compares them, so any opaque string works as long as the payload and the expectation agree.

I'll use "feed-x" as the platform id and "Browser X" as the display name, and change the expected sequence to match. The order, the other four entries and the check on the Subscribe kind stay as they are. I'll keep the placeholders obviously fake rather than swapping in other real products, since that would bring the same problem back. The one risk is a test that passes without testing anything. Both values are still distinct and still appear in the output, so dispatch for those two notification kinds is still exercised.

The same cleanup applies to PauseBeforeOpenModelTests. "zoom.exe" becomes "draw.exe" and "Telegram.EXE" becomes "Notes.EXE". The ordering test needs care there because rows are sorted managed first and then by target. "draw.exe" sorts after "chat.exe" just as "zoom.exe" did, so the expected row order holds. Other files probably hold similar sample names too, and I still need to look at them.